The fiscal menu entry for escrituração doesn't open the Sintegra screen when the assemblies are shadow-copied, as happens under the test runner and possibly in some deployments. It shows an error instead of the screen. The menu should reliably open the Sintegra generation form.

Today negEscrituracao.sbChamaTelaEscrituracao finds sa_fis_Sintegra.dll by taking the directory of GetType(negEscrituracao).Assembly.Location and loading the DLL from there. When assemblies are shadow-copied, Location points at the temporary shadow-copy folder. That folder probably contains only the assemblies already loaded, not the Sintegra DLL that is only reached by reflection. So LoadFrom fails, and the Catch shows MostraMsg.sbMsgErro instead of the form. CodeBase keeps the original load path as a URI, so building the directory from New Uri(...CodeBase).LocalPath points back at the real bin folder. I'm keeping the reflection-plus-CallByName approach rather than adding a compile-time reference, because the late binding looks like it's there on purpose.

The test calls the method the way the menu does: a parameterless negEscrituracao, then sbChamaTelaEscrituracao(1, "ADMIN"). The screen is modal, so a WinForms timer records and closes whatever forms are open. The assertion has to pin the recorded list to exactly sa_fis_Sintegra.frmGerarSintegra. That way an error message box is caught as a failure and does not count as success.